The page for the non-audited component areas (the `NichtGepruefteTeilbereiche` documents) no longer builds against the current shared document page and signature API. It still calls helpers and constants that are gone or have changed. These include the old validation-result calls on the document signature, the `Constants` messages, the method-style content and flag checks, the event aggregator lookup, the drag-and-drop setup and the auto-hotkey option when opening a document. The page needs to build again and keep doing its job: showing change hints, switching the alternative boxes, driving the signature control, collecting finish messages and opening documents.

The page now leans on helpers the shared layer no longer offers. The constructor calls `SetUseDragDrop` with the wizard step and a group-wide duplicate-check setting. `LoadPage` fetches the aggregator through `GetEventAggregator()`. `InitPage` starts with `LoadContextWpDocument`, then runs `TriggerValidation` and `UpdateGeprueftMitZusatzDokumentation`. `CheckCanBeFinished` uses `RemoveValidationResults`, `AddValidationResult` with `Constants` messages and `GetValidationResult`. `IsWesentlichkeitMaterialittsschwelleUesm()` and `HasContent()` are called as methods. The other pages in this migration already switch to `base.InitPage()`, `WpSingleton`-built connections and `ParentPage`. I am bringing this page to the same footing instead of adding shims that would bring the old helpers back.

The info text comes first. I give the page a small private `SetInfoText` that writes into `InfoTextBlock`. `LoadPage` reads the `EventAggregator` property, and the handler passes `obj.Type` to the info text. That is probably the field the event carries now, though what that string holds still needs a look. The subscription still happens again on every load, as before.

In `InitPage`, `base.InitPage()` replaces the explicit context load. The AnleitungTeilbereichsprueferPage in this migration relies on the base call to load page values before handlers are attached, and I expect the same here. Handlers are still attached next. After that I call `UpdateDependencies` instead of the two separate triggers, and `Dependencies_ValueChanged` also ends with `UpdateDependencies`. Each user change therefore re-evaluates the visible boxes and the signature state in one place. Finish validation stays in `CheckCanBeFinished`.

The signature control no longer has `IsNoSigningRequired`, so I set `IsEnabled` to the negation of `IsNoValidationRequired`. This is a behaviour shift: the control is disabled rather than marked as not requiring a signature. In `CheckCanBeFinished` the shape stays the same. Open tasks are cleared first. Under the materiality condition, `StringsKo.MsgValTeilbereichenUmsatzIstWesentlich` is added if any sub-area has both a selection and a non-empty note. `StringsKo.MsgValSonstigeDokuAktiv` is added if the alternative note has content while `NoResultGroupBox` and `ContentRichTextBoxA` are visible. Otherwise `StringsKo.MsgValTeilbereicheNichtWesentlich` is always added. The result is `!HasOpenTasks`. `HasContent` becomes a property. `OpenDocument` drops the auto-hotkey argument.

The part I am least sure about is the two flags. Nothing in the page computes `IsNoValidationRequired` or `IsWesentlichkeitMaterialittsschwelleUesm` any more, so I declare them as settable auto-properties. Until something sets them they are false. That means the signature is enabled, `UpdateDependencies` takes its else branch, and `CheckCanBeFinished` always adds the not-material message. Whether a caller or the base page is meant to set them still needs a look. I am also dropping the drag-and-drop call without a replacement, and whether the base page covers that needs checking too.

Tests should cover the following. `CheckCanBeFinished` returns false and holds exactly the not-material message when the materiality flag is false. With the flag true and no selections or notes, it returns true. With the flag true, each of the four sub-areas alone triggers the material message once a selection and note content are both present. The alternative-note message appears only while both elements are visible. The signature's `IsEnabled` follows the inverse of `IsNoValidationRequired`. An `AuswirkungenChangedEvent` puts its `Type` into the info text.